The user profile edit page puts the stored username, nickname and personal signature straight into the value attributes of its form inputs. If any of these contains a double quote, an ampersand or angle brackets, the field shows a cut-off or wrong value and the surrounding markup can break. Saving the form afterwards can then overwrite the user's real data with the damaged text. Each field should show exactly what is stored, whatever characters it contains.

Right now the page builds its form by appending strings to Response. For the username, nickname and remark inputs it concatenates reader2["username"], reader2["nickname"] and reader2["remark"] directly into value="...". The raw text goes into the attribute as is. A nickname with a double quote ends the attribute early, and whatever follows is read as markup. The user sees a truncated value, and the next save sends that truncated value back.

I'll pass each value through HttpUtility.HtmlEncode on its ToString() result before putting it into the attribute. Because these attributes are double-quoted, encoding quotes, ampersands and angle brackets is enough for the browser to show the original characters and to post them back unchanged. I'm keeping the string-building style the page already uses rather than rewriting it around a templating approach, so the change stays small. If a column is null, reader2[...] probably returns DBNull, and its ToString() gives an empty string. That matches what the current concatenation produces, so empty fields still render empty.

I still need to confirm that HttpUtility resolves in this file, or add the reference. The other fields further down the form, including the password one, probably deserve the same review. A test should save a nickname and a signature containing a double quote, an ampersand and angle brackets, load the edit page, and check that the inputs show them literally. It should also check that submitting the unchanged form leaves the stored values exactly as they were.